The self-test that plants a koa and then checks for it still asks for the species under the id "koa". The species now goes by "koaia", so seeding, planting and finding the planted resident all use a stale id, and the test cannot pass. It needs to follow the current species id so that it checks planting again.

The test seeds with debug.seed, submits a centered plant on an empty plantable hex, and then looks through SiteRules.Residents for a resident that is not pre-existing and whose species matches. All three steps use the literal "koa". The koa's species id appears to have become "koaia", probably in the catalogue. That means the seed and plant requests name an unknown species, the resident lookup never matches, and the WaitFor runs until its timeout. I am replacing the id in all three places at once, because a partial fix would seed one species and search for another. The check messages and the local Koa() name only label the test, so they stay as they are.

Other self-tests in the same set are moving from string patterns and flora flags to lookups in controller.Catalog. A catalogue lookup here would not help, though, because this test is about one particular species. I will still look for any other test, fixture or pouch default that names "koa". The test should show that after planting, a non-pre-existing "koaia" resident appears on the chosen hex within the wait.